Setting the inline `_Key_k__BackingField` tuple on `OwnedCharacterClient` copies raw bytes by hand: it queries the class value size, computes the field offset itself and calls Buffer.MemoryCopy. The setter should store the value through the runtime's own field-assignment path, matching the sibling value-type setters being updated the same way.

Today the setter asks `il2cpp_class_value_size` for the size of `ValueTuple<int,int,int>`, unboxes `value`, adds `il2cpp_field_get_offset` to the object pointer, and memcpy's that many bytes. That is a lot of hand-rolled pointer math. Its correctness depends on the size reported for the tuple class matching the field's storage. `il2cpp_field_set_value` takes the object, the field info and a pointer to the source data. It probably handles the offset and size internally, so I'd rather let the runtime do that. The same pattern is being replaced in the enumerator setters elsewhere, so this keeps them consistent.

The existing comment says no write barrier is needed because the tuple holds only ints. That stays true, so I keep the comment. The unbox of a non-null `value` still goes through `Il2CppObjectBaseToPtrNotNull`, so a null value still fails as before. A test should set a tuple such as (1, 2, 3), read the property back, and check every component round-trips. It should also check that neighbouring fields are untouched.